Exporting a net to LoLA over an existing file does not fully replace it. When the new export is shorter than the old file, the old tail stays at the end, and the result no longer reads back as the exported net. Saving over a file must leave exactly the new export. The C# part's tests should also cover this case, answering the overwrite question the way a user would. They should also check that dragging a page or the top entry in the net tree hands over that page's net, and that the default drag data carries the net's content with all node ids.

Today `saveAsLola` opens its `FileStream` with `FileMode.OpenOrCreate`. That mode reuses an existing file without truncating it, so the writer starts at offset zero and stops wherever the new text ends. Anything the old file held past that point survives. Switching to `FileMode.Create` truncates the file, and that is the whole product fix. The current export test cannot catch this bug, because it always writes to a fresh GUID-named path. I want that test to first put an older, much longer file at `path + ".lola"`, padded with 2000 spaces and ending in a stray `PLACE old;`. Any leftover tail would then break the read-back and the comparison that follows.

Pre-creating the file has a side effect. Once the user presses Save, the Mono file dialog asks whether to overwrite, and that question is a second modal form. `User.AnswerFileDialog` today picks the last visible modal form in `Application.OpenForms`. That is fine for one dialog but fragile for a chain. I'll factor out a small `OnNextModal` helper. It takes a snapshot of the forms that are open when it is called and acts only on a visible modal form that is not in that snapshot. `AnswerFileDialog` gains an `overwrite` flag. When the flag is set, it arms a second `OnNextModal` before pressing Save, and that call presses the box's "OK" button. The snapshot taken at that moment already contains the file dialog, so the follow-up cannot grab the file dialog again. This is simpler than teaching one timer to tell a file dialog from a message box, which the format tests do by checking for a combo box.

While I'm at it, I'll move `User` inside `PlusTests` as a private nested class. It is only used there. The other test class in `Tests.CS` keeps its own `All` and `Answer` helpers, so a file-local helper probably avoids confusion between them. The `System.ComponentModel` using then looks unneeded, and I'll drop it.

The LoLA import test has a related trap. If `plus-net.lola` were missing, the open dialog would raise its own "does not exist" box. Nothing would answer that box, and the test would hang rather than fail. I'll assert `File.Exists` on the path before arming the answerer, and reuse that path for the call to `importer.Open`.

The drag behaviour of `YasFormsPlus.NetTreeView` also deserves a test. I'll subclass it so that `OnItemDrag` can be raised with an `ItemDragEventArgs` for a given node. The test installs a document converter through `SetDocumentConverter` that records the net it receives and returns null. As the test relies on, a null result puts nothing on a drag, so no real drag loop starts and blocks the test. Dragging "Alpha" should hand over `doc.NetByID("A")`, and dragging "Top" should hand over the document itself. I should check that the tree view's converter hook really behaves this way with null.

The default converter also needs pinning down. Putting `doc.ContentAsSelection.AsDocument` through `CopyPaste.PNMLDataObject` and back with `PNMLDocFromDataObject` should keep every node id across all nets, pages and subnets alike. Comparing the space-joined ids from `AllNets()` checks that. The export test should then prove that an overwritten file reads back as exactly the exported document, with the overwrite prompt confirmed and no trace of the old content.